In the skill upgrade window, each item and split header added to the scroll list ends up with its local Y position set to its local X value, so it sits at the wrong height under the grid. The same copy-X-into-Y slip appears in the sword upgrade, reward, equipment, quest, shop, stage select and library lists. Each cloned entry should keep its own X and Y, with only Z reset to 0, so the lists lay out as intended.

In SkillIncrease_Ctrl, both the item-creation path (after Initialize with nItemKind, nPriceKind and the Evt_Update_ScrollItem callback) and the split-header path (after Initialize_Split) reparent the clone under m_Skill_Scroll_Grid. Each then builds a new localPosition from localPosition.x for both X and Y, with Z set to 0. The comment even says Y takes the X value. That looks like a typo, not a design choice: any entry whose local x and y differ gets pushed vertically by its x offset. The fix is to pass localPosition.y as the Y component, keep Z at 0, and reword the comment to say X and Y are kept. I'm not replacing the whole assignment with a Z-only write or moving it before the parent change, because the surrounding code and the other windows all use this same pattern and I want them to match.

The same line appears in the sword, reward, equipment, quest, shop, stage select and library controllers, so they all get the same one-component fix. The grid's own repositioning can still override this placement, so I'm not counting on it for final layout. A check should confirm that after creation each item and split entry keeps the local x and y it has after reparenting, with z equal to 0 and scale equal to 1.